Receiving goods against a purchase order is done in two places: the regular store receipt and the receipt reconciled against a supplier invoice XML. Both paths hold their own copy of the stock-entry logic. It raises the store's stock row, or creates that row from the model when it doesn't exist yet, and then records a type-1 movement in the stock ledger tied to the receipt header. These copies can drift apart. I want a single shared stock-entry routine used by both receipt flows, so that stock and ledger stay consistent.

Today each receipt loop builds the same parameter array of quantity, store, product and model. It runs an update on estoque that adds the received quantity. If that touches zero rows, it inserts a new estoque row, taking cod_marca and cod_categoria from modelo. Then it inserts an estoquecc row with cod_tipo 1 and cod_relacao set to the receipt header code. The two copies differ only in their inputs. One uses wn_lojaestoque, the raw item values and wd_datarecebeloja.Date. The XML path uses wn_codloja, CInt-converted values and Today. Everything else is duplicated text, so any future fix to stock entry would have to be made twice.

I'll pull this into a private Sub in the WebServiceLocal module, next to wsb_totaliza_pedcompra, and name it wsb_entrada_estoque. It takes the SqlCommand, store, product, model, quantity, movement date and relation code. The values stay typed as Object because one caller passes DataRow values directly and the other passes Integers. Typing them as Integer would push conversions onto the first caller and could change how nulls behave there. The date is a parameter rather than computed inside because the two callers use different dates.

The SQL text and the order of operations (update, conditional insert, ledger insert) must stay exactly as they are. Both callers then reduce to a single call that keeps their current arguments. Since the callers pass the same cm, the work should still run inside each caller's wsb_gravar transaction, though that is worth confirming. For testing, I'd check both receipt paths. A product with an existing stock row should get incremented. A product without one should get a new row populated from modelo. Each should produce one estoquecc row with type 1, the right date and the receipt header code.